The local check-in policy settings file under the user's AppData keeps the JIRA password in plain text, so anyone who opens the XML can read it. The password should no longer be readable in that file, while saving and loading the login keeps working for the same user.

Right now the settings class is written with XmlSerializer, which writes every public read/write property, so Password lands in LocalCheckInPolicySettings.xml exactly as typed. I want to keep Password as the plain in-memory property that callers already use. I'll mark it XmlIgnore and add a serialized companion property, ProtectedPassword, that converts to and from the stored form. For that form I use DPAPI with CurrentUser scope, base64-encoded. This ties the value to the Windows user and leaves no key of our own to store. A fixed key in the code would still let anyone recover the password from the file.

Some edge cases. A null Password is protected as an empty string. A file without a ProtectedPassword element never calls the setter, so Password stays null. Files saved earlier with a plain Password element will probably lose the password on load, and users will have to log in again. Unprotect throws if the file comes from another user or machine, and the load path still needs a look for how it handles that. The project probably also needs a reference for System.Security.Cryptography.ProtectedData. The test should save a login with "secret", check that the file text does not contain it, and check that the policy still authenticates with the loaded settings.